The fiscal log builds its row hash (id, time, description and the data key, joined by '|') in two places: once when a log entry is written and again when the rows are verified. Both copies must stay identical or every existing row will fail verification. I want the hash defined once, so both paths always agree, and with no change to the hashes already stored.

Right now AddLog inserts the row, reads the new id with GetLastInsertId, formats id, the time as ct.ToString(Setting.t_date_format), the description and HashPersistent.data_key with '|' separators, then MD5s the result into data_hash. CheckHashData rebuilds the same string for each row. It formats action_datetime with the same format when the column comes back as a DateTime, and otherwise uses dt.ToString(). It then compares the MD5 with the stored data_hash and stops at the first mismatch. The two format strings match today, but nothing keeps them matched. A future edit to one side, such as a new field or a different separator, would quietly make CheckHashData return false for every row.

I'll move the format-and-hash into one private static helper that takes the id and description as object and the time as an already formatted string. Taking object keeps string.Format's behaviour the same for lastId and row["id"], so no stored hash changes. I considered passing a DateTime in, but the column can come back as something other than DateTime. So the DateTime-or-ToString choice stays in CheckHashData, and the helper only sees the final text. A test should pin down that a row written by AddLog passes CheckHashData, and that a hash computed with the old inline format still equals the helper's output.